Two time-entry activities each wire up the pause field (textViewZEPauseValue) with the same copied code: show the pause in minutes and open the pause number picker on tap. Keeping two copies in sync is error-prone. The wanted outcome is that both screens behave exactly as now, with the pause handling written once.

Right now this activity and a sibling activity each look up textViewZEPauseValue. They set its text to AktuelleTour.PauseInMinuten and attach a Click handler that calls ActivityHelper.NumberPickerDialogPause, reading AktuelleTour.Pause and writing it back. Only these two call sites use ActivityHelper from App_Android.Logiken, which is why they import it. Both activities already call RegisterTimePicker from a shared base class, so the natural home for the pause wiring is a protected helper there, next to the date and time registration. That keeps it in line with how the other pickers are set up, rather than a static utility that would need the activity passed in.

Once the helper exists, the App_Android.Logiken import moves into the base class. The subclasses drop it, and the sibling no longer needs Android.Widget either. The order of calls stays the same: the pause comes after the time pickers and before RegisterKilometer and HideKeyBoard. A test should check that the field still shows the pause in minutes and that a tap still updates AktuelleTour.Pause.